Some locals in the mouse macro upload and the config list code have names that say nothing about what they hold. `temp` holds the declared macro length written into the header packet. `num` holds the device address each chunk is written to. `array` holds the sorted config file names. Readers have to work each one out from the surrounding comments and byte shuffling. I'd like these names to say what the values mean, so the length and address handling is easier to follow and check. Behaviour must not change: the same bytes go to the device in the same order.

In the macro download path, the header packet takes `myMacroList.Count + 5` and splits it big-endian into `buff[4]` and `buff[5]`. The comment above it already calls this the declared length, but the local is named `temp`. In the chunk loop, `num` is set to `DataAccessMouse + offset`, written big-endian into `buffer[3]` and `buffer[4]`, and then compared with `rec_addr` to decide whether the chunk is sent. That is a target address, and the comments say so. In the config listing, `array` is the sorted copy of the file names from `GetAll`, walked to build `ListBoxItem`s. None of these names helps a reader, and the comparison `num == rec_addr` in particular reads much better when both sides are clearly addresses.

I'll rename them to `length`, `address` and `fileNames`. I'm keeping this to local renames and not pulling the big-endian split into a helper, even though the same two-byte pattern shows up twice. A helper would change the structure of code that talks to hardware, and that needs more care than this cleanup justifies. The goal here is readability with zero risk to the bytes on the wire.

The edge cases are only about the renames staying correct. `address` is declared near the top of the loop body, before the buffer setup, and assigned later, so the declaration and every use have to change together. `length` is used only in the two shift expressions. `fileNames` is used in the sort and the `foreach`. Each name must not clash with something already in scope in its method. The existing `offset` field and `rec_addr` keep their names, and I'll check that nothing else in those methods is already called `length` or `address`. All of these are locals, so no other file is affected.

A test should pin down the exact packets. For a macro with 200 data bytes, the header should carry 0x00 and 0xCD in bytes 4–5. A chunk at base 256 with offset 59 should carry 0x01 and 0x3B in bytes 3–4, and it should be sent only when that address equals `rec_addr`. The config list should still come out in the order given by `Factory.Comparer`. Running this before and after the rename should give identical results.